The manual entry sanction list misses employees when a unit is chosen in the filter. Picking a parent unit shows only people placed directly in that unit, not those in the units under it. A sanctioning user who filters by their division therefore never sees most of the entries waiting for them. The list should cover each chosen unit together with every unit below it, at any depth. Its in and out columns should also come back in the 'date 00:00:00 time' shape that the sanction page expects, with an empty value when the date or the time is missing.

GetManualEntrySanctionDetails returns the live manual entries in a date range. It can be narrowed by status, code, name, category, type and swipe card, and for a given sanctioning user by Reporting_To or Leave_Sanc_Authority. The unit filter is find_in_set(e.Level_Id, @Levels). That matches only an employee whose own Level_Id is literally in the comma list. Units form a tree in TA_Tbl_OrgLevel through Parent_Id, so choosing a higher unit drops everyone placed in a child or grandchild unit. That is why sanctioning users miss entries.

I will compute the set of units in SQL with a recursive common table expression. The seed rows are the chosen Level_Ids. Each step then adds the units whose Parent_Id is already in the set. The employee test becomes e.Level_Id in (select Level_Id from u). I prefer this to expanding the list in C# before the call, because that would need a query per level or a loaded tree. I also prefer it to a fixed number of self-joins, which would cap the depth silently. I carry a Depth column and stop at Depth<50 so that a bad Parent_Id loop cannot run forever. A real hierarchy will not come near that limit. If two chosen units overlap, union all yields duplicate ids, but the in test doesn't care. The outer guard @Levels in ('','0') still short-circuits the filter when no unit is chosen, so that case behaves as before. Recursive CTEs need a server that supports with recursive, which I still need to confirm for the deployed database.

The in and out columns change too. Today they are trim(concat(ifnull(date '%d-%b-%Y',''),' ',time)). The result is a display string such as a day-month-year date and a time, or just the time when the date is null. It becomes null when the time is null. I want ifnull(concat(date '%Y-%m-%d', ' 00:00:00 ', time),''), which gives an ISO date, a midnight time, then the entry time. The page reading these columns probably splits them on spaces into a date part and a time part, and it needs the value to be a string, never null. A missing date or time now gives '' instead of a bare time or null. That is deliberate, since half an entry cannot be shown meaningfully. ManualTimeEntry_Date keeps its '%d-%b-%Y' display format.

The summary comment needs to say both things: that units include the units under them, and what shape the in and out values take. The overload above, which parses string dates and passes empAutoId 0, goes through this method unchanged. I should still check the page code that consumes InDateTime and OutDateTime so its parsing matches the new shape. The parentLevelId and userGroupName parameters are still accepted as before.

Other lists that filter units with a plain find_in_set probably have the same gap. I'll leave them for separate work so this fix stays contained.

A test should build a three-level unit chain with an employee in the lowest unit. Choosing the top unit must then return that employee's entry, and choosing a sibling must not. With no unit chosen, everything in range should still come back. For the columns, an entry with an in date and time should give exactly 'yyyy-mm-dd 00:00:00 HH:mm'. An entry with no out date should give '' for OutDateTime rather than null. A cyclic Parent_Id pair should still let the query finish.